In the garage shop, buying gold ten at a time with a plan that has no discount scale charges only the price of a single purchase while still granting ten purchases' worth of gold. The ten-times purchase should cost ten times the single price, and a test should cover this.

In GarageButtons, the cost of an exchange is worked out in two ways. When changeInfo.scale is above zero and p is 10, the discounted formula multiplies costNumber by p and the scale. In every other case cost is just changeInfo.costNumber, and p is ignored. So a ten-times buy on a plan without a scale charges the price of a single buy, which is clearly unintended. The fix is to use costNumber times p in that branch. With p of 1 this gives the same cost as today, and the discounted path does not change. Because the same cost also feeds DataManager.IsEnough, the affordability check becomes correct too: a player who can afford one buy but not ten now hits the not-enough path.

For the test, I reuse the relaunch scenario in GarageShopTests. I set ShopDataManager.changeGold to a diamond-for-gold ChangeInfo that probably has no scale, add 500 diamonds, and then press the ten button. Gold should rise by 60000 over the earlier 7000, and diamonds should fall by exactly 500. It is the diamond assertion that pins the bug.